When something goes wrong while a sales session is being opened for editing an address, the error vanishes silently. The session is ended, but the user sees nothing and no trace is left. Failures should be logged and shown to the user.

Right now the code gets an IVerkaufSessionManager for VerkaufAuftragKey and starts a session with the current user's display name. A failed session already shows an error dialog with the message title and text from sessionInfo. Any exception, though, lands in a bare catch that only calls EndSession. The comment above the try even says the exception is swallowed. So nothing is logged and nothing is shown, which makes failures impossible to diagnose and confusing for the user.

I keep EndSession first so the cleanup order does not change. Then I catch Exception explicitly, write it with LogDebug under the AdresseBearbeiten name, and show ex.Message through DialogMessage.Show. I am deliberately not rethrowing. The caller probably does not expect exceptions from this path, so surfacing the error locally is the smaller change, and I update the comment to match. One edge case: if EndSession itself throws, the new logging never runs, same as today. A test should force StartSession to throw and check that the session is ended, the error is logged and a message is shown.